Recipient kinds are a fixed set of values baked into the code, so adding or renaming a kind (Practice, Other, and so on) means a code change. The kinds should come from one lookup source, so the set can grow without editing every place that picks a default.

Right now MainForm seeds two fields straight from members of the RecipientKind type. sendingTo starts as RecipientKind.Practice and lastKind starts as RecipientKind.Other. That ties the form to a closed set. Once kinds are resolved through a lookup instead of being enum-like members, these initializers have to go through that lookup too. The plan is to use RecipientKinds.Find with an empty key and a fallback such as RecipientKinds.Practice or RecipientKinds.Other. Because the key is empty, this probably always returns the fallback, so the defaults should stay the same as before.

I use Find with a fallback, not a direct reference to RecipientKinds.Practice, to keep one resolution path. A missing or unknown key then lands on a sane default in the same way at runtime. Other uses of RecipientKind in the form, and in other files, probably need the same treatment and still need a look. A test should pin down that Find("", fallback) returns the fallback, and that a fresh MainForm still starts with Practice and Other as its defaults.